Every time a default-value breeding covering input module is opened, its constructor subscribes to the view's shared lookup, initialization and property events again, and nothing undoes it. Subscriptions therefore pile up over a session. Each covering-date or localization change, lookup or view initialization then runs once per module ever created, each with its own navigation context. The rule checks end up duplicated or use the wrong context, and old modules stay alive. Each event should be handled exactly once, by the module that owns the view that raised it.

Today the instance constructor hooks instance handlers onto several events reached through the view type's members. These are the Initialize events of the third and hierarchical-localization lookups, the view instance's Initialized event, the CoveringDateProperty Changing and Changed events, and the LocalizationIdProperty Changing event. The static constructor hooks other handlers onto the same kind of sources, such as the boar breed lookup and the BoarId properties. Its comment says those handlers are registered once for the type and shared by every instance. So these event sources belong to the type, not to a module instance. Subscribing to them from an instance constructor adds one more delegate per module, and the constructor never removes any.

That causes the problems. When a covering date changes on one view, every module ever built runs CoveringDateProperty_Changing and CoveringDateProperty_Changed against its own CurrentNavigationContext. At best the rule checks run several times. At worst a stale module judges a view it does not own. Each delegate also holds its module, so closed modules cannot be collected. The existing comment said the two lookups were wired per instance because their filters read CurrentNavigationContext. That reasoning is what led to the per-instance wiring.

I want to keep the instance logic where it is and change only how it is reached. I will subscribe once, in the static constructor, with small static handlers. Each one finds the module that owns the view raising the event and forwards to that module's existing instance method. For the property events and the view's Initialized event, the event args carry EntityView, and its Module gives the owner. For the two lookup Initialize events, the args do not obviously carry the view. I am relying on the lookup being raised with its bound view as sender. That needs a check against the lookup module code before I trust it, and I will leave a comment stating the assumption. If the owner is not an InputDefaultValueBreedingCoveringModule, or the sender is not the view, the handler does nothing. That is right for views hosted elsewhere.

I could instead keep per-instance subscriptions and remove them when the module is disposed. That depends on every module being disposed reliably. It also still delivers every event to every live module, so each handler would need its own "is this my view" check. Dispatching by owner fixes both problems, and it matches how the static handlers in this class are already wired.

The instance constructor ends up with only the base call. The static constructor comment needs rewording, because the static handlers now route to the owning module instead of avoiding instance members altogether. I also need to search the rest of the class for any unsubscription (-=) of the old instance handlers. Removing an instance delegate that was never added is harmless, but it would be misleading, so any such lines should go. The instance handler methods keep their signatures, so nothing else in the file should need to change.

A test should build several modules, each with its own view. It should raise a covering-date change on one view and assert that only that module's handler runs, exactly once, with its own navigation context. It should do the same for the localization change, the view initialization and both lookup initializations. It should then create and discard more modules and confirm the counts for a single event stay at one. Finally, it should raise an event from a view whose owner is another module type and confirm nothing runs.